When a scale's printout arrives in more than one serial read, the parser loses the earlier parts. Between calls it keeps only the newest chunk, so the record is never seen whole. The readings are then never reported, or are reported wrong. Split printouts should be put together across calls and parsed as one complete record. There should also be a test that feeds a printout in pieces.

getComPortDataInfo is called once per burst of bytes. It gets the carried-over text through reStr, prefixes it to the new bytes and searches the combined sPackage for markers such as "Total:" or "~P1". When no complete record is found, every model branch then sets reStr to the newest chunk (sCAPT, sCAPT1, sCAPT7 and so on) instead of to sPackage. With three pieces, the first piece is kept only until the second arrives. After that only the second survives. By the time "~P1" shows up, the T.W. and N.W. lines are gone. The fix is to keep the whole accumulated buffer by setting reStr to sPackage in each branch that does this. The doc comment and the comment on the short-record break have to say that the buffered text is kept. reStr is still cleared to "" once a record parses. A record that is too short to split (WeightData.Length < 10) still leaves the buffer in place, so the next call can add to it.

The test should copy how FrmSerialScale.GetData probably drives the parser. It calls once after each part. After the last part it keeps calling, up to 20 times, until isSteady is set. I'll split a JWE printout across its label lines, with "N.W.:" at the end of one piece and the value at the start of the next. The test pins meterTypeID 2 and GW 2.500, NW 2.000, TW 0.500 with unit kg. Pieces that hold no marker have to carry over intact.